On the role-creation screen, pressing back returns to the server choice but leaves the player signed in to the Duoku SDK. The next start then reuses the old SDK session. Back should sign the player out of the SDK, so that the next start signs in afresh.

Today SDKLogOut in PlateformConnect has an empty body. Whatever calls it on the back path does nothing, so the SDK session survives. PlateformConnect.duokuSessionStr keeps its old value, and the next tap on start carries on with it. I plan to make SDKLogOut call the SDK itself: get the DuokuAPIs instance through AndroidJavaClass and call its logout with landscape set to true. I prefer this to clearing duokuSessionStr by hand, because only the SDK can really end its session. The back button on the creation screen probably needs to reach SDKLogOut too, and I still have to confirm that. I also need to check how the AndroidJavaClass call behaves when the game runs in the test harness rather than on a device.

The existing test already checks that back destroys the creation UI and shows ChooseServerUI. I will extend it. It should record duokuSessionStr before back, tap start again, wait for the role screen, and assert that the session string has changed. That shows a fresh sign-in took place, not a reused session. I will update the test's comment to match.